When the import configuration dialog first opens, both OK buttons can be visible, the cyclic-import one and the manual-import one. Only the selected tab's own OK button should show, from the moment the dialog appears, so the operator cannot press the wrong one.

Right now ShowButtons runs only from ultraTabControl1_SelectedTabChanged, and its comment even says so. The constructor calls InitializeComponent and InitControls but never sets button visibility. That means until the operator switches tabs, the buttons keep whatever visibility the designer gave them, probably both visible. On the first tab that leaves _buttonOK_Manual showing next to _buttonOK. The fix is to call ShowButtons once in the constructor, right after InitControls, so the initial state follows the same rule as every later tab switch. I prefer this to setting Visible by hand in the designer because that would duplicate the logic in ShowButtons and could drift from it. I also update the SelectedTabChanged comment so it no longer claims the handler is the only caller.

Calling ShowButtons that early assumes it needs nothing beyond the built controls and the selected tab. Template loading happens later in the constructor, so I still need to check that ShowButtons does not depend on it. In the admin test I assert that _buttonOK_Manual is hidden when the dialog opens on the cyclic tab, and that _buttonOK is hidden after switching to the manual tab.